Rubbing your eyes does not survive save and restore. After restoring a saved game, the rubbed-eyes state is lost, so saving again writes it back as unset. That quietly reverts progress the player had made in a later run. The restore should bring that state back intact.

Right now the restore path checks for a `rub_bool` key. If the key exists, it reads the value into a local `toggle` that nothing ever uses. So even when the key is present, `this.rub_bool` keeps its default. When a restored game is saved again, whatever the save path writes for that flag reflects the default, not what the player did. The key name the restore looks for also probably doesn't match what the save side writes, which I believe is `RubBool`. I still need to confirm that against the save code. The fix is to look up `RubBool` and assign the result straight into `this.rub_bool`, instead of inventing a second name or adding a conversion step.

The existing save test in SaveTests is the natural place to pin this down. I'll add "rub eyes" before saving, so the expected restored score becomes 100 instead of 40. Then, in the later run, I'll save again and read the file named by `UNITY_PLAYERPREFS` to check that it contains `RubBool\t1`. That shows the flag made the full round trip and wasn't just left over from the first save.